The plasma fusion upgrade command still calls GameDB through the generic, overloaded GetData lookup and GetText, while related screens are moving to per-table lookups and GetString. This command should follow the same GameDB accessors so it keeps building and behaves the same.

Today the command does two GameDB reads. After a doctor fusion it calls GetData(new_id, out pDocData) and relies on the out parameter's type to pick the Plasma_Doctor overload. It then passes pDocData.Position and D_Level to UpsightControl.AddCountDoctorFusion. On failure it builds the message box text from GetText(messageIndex). Sibling files such as the parts-smelt command, the produce scroll item, character creation and the skill popup are switching the same kinds of calls to GetString and to named lookups like GetItemInfo, tryGetItem and GetSkillData. The generic forms are probably going away, so this file has to move too.

I'll swap in TryGetPlasma_Doctor and GetString and keep the same arguments, so the flow and the error text layout stay the same. I'm not touching the unchecked bDoctor result here; that is worth a separate look. Checks: the project compiles, the fusion analytics still get the doctor's position and level, and the error box still shows the localized message, then "ERROR=> ", the result, and "(PLASMA FUSION UPDATE)".